In BigNumber, AdjustUnit and Sqrt use throwaway local names (num1/num2, v/v2) that say nothing about what they hold. In AdjustUnit, num1 and num2 also collide with the parameter names used by the static helpers next to it, such as AdjustToSameUnit. The locals should be named for their meaning so the normalization and square-root logic is easier to read. Behavior must stay exactly the same.

AdjustUnit copies num and unit into locals. While the value is nonzero and strictly between -1 and 1, and the unit is still above zero, it multiplies by GameConst.UNIT_BASE and decrements the unit. Then, while the value is at least UNIT_BASE, it divides and increments. Finally it writes both back. The trouble is only naming. num1 holds a double and num2 holds the int unit, and both names match the BigNumber parameters of AdjustToSameUnit a few lines below, which makes them easy to misread. Sqrt has the same issue with v and v2. I'll rename them to value/newUnit and rootNum/rootUnit. I considered working directly on the fields instead of locals, but that changes the structure rather than just the names, so I'm keeping the copy-then-assign shape.

This is a pure rename. Every comparison, loop bound and the odd-unit correction in Sqrt (multiplying by Math.Sqrt(UNIT_BASE) when num.unit % 2 != 0) stays the same. Nothing outside these two methods refers to the locals, so no other code needs to change. A regression test should pin down current results so any slip shows up. Cases to cover: a small fraction normalized up while the unit stays above zero, a value of at least UNIT_BASE normalized down, zero, and Sqrt with both even and odd units.